Taking a picture with the camera while updating a portfolio entry does not work properly. After pressing Done, the update screen that comes back no longer knows which entry is being edited. Leaving the camera without a picture does nothing at all for the update case. Both paths should return to the update screen for the same entry, and a taken picture and unsaved edits should show there.

In entryCamera, the update path of the Done handler builds a new updateEntry, copies in the frame, title, description, category, titleTemp and descTemp, and then shows it. It never tells the new form which entry it belongs to, because entryCamera has no field for that. The other handler, probably the back or cancel path, has an empty UpdateEntry branch, so the user is left with nothing to go back to. I'll add an itemClicked field to entryCamera. updateEntry's startCameraBtn_Click fills it, and both branches pass it on to the updateEntry they open. The other branch then hides the camera and shows the update form, as the AddEntry path already does.

Order matters here. updateEntry's Load probably reloads the stored entry from itemClicked. If I keep setting the fields before Show, that reload will likely overwrite the frame and the edits. So I'll set itemClicked, hide, call Show, and only then assign the image and text fields. A test should open the camera from updateEntry, take a frame and press Done. It should then check that the update form shows that frame and the typed title and description, and that saving changes the right entry. Leaving the camera should also land back on that entry's update form.